The two review-link constants in NoReview have opaque names (PartA, PartB) and are built with string Replace calls, so it is hard to tell which store each one targets or what URL it actually holds. Each should clearly say which store it is for and show its final value directly.

Today sReviewURLPartA is an App Store URL literal with Replace("Id", "") applied to it, and sReviewURLPartB is a Play Store market URL with Replace("Bundle", ""). Working them out, the first Replace turns "idId" into "id", and the second matches nothing. So both values are plain constant strings dressed up as something computed. A reader has to evaluate the Replace calls to learn the real URL, and nothing in the names says which store is which. I'll write the final literals directly and rename the fields after their stores. I won't just add comments, because the names are what appear at the call sites. Because the resulting strings stay the same, the URLs opened do not change.

Both fields are internal, and NoReviewButton reads them too, so its OpenURL call has to switch to the new names along with the one in NoReview. I'm leaving the ternary on mAndroidBundleId and the way mAppId is appended untouched. That pairing looks questionable and deserves its own look rather than being mixed into a rename. A test should check that both fields hold exactly the previous URL strings, and that each script still builds the same link as before.